The template-code version check still reads the bill file's version through a reader in a namespace with an unclear name, and that dependency is going away. The check should get the version through the project's shared Bootstrap version provider and keep its current comparison behaviour.

Today the check builds a QdVersionReader, which it pulls in through a using for a namespace with an unclear name (Ieq5f593tCfRFGZNs21). It calls GetQDVersion with the filename, an out json and Common.TBContext.Econ.TB. It then compares the result exactly against context.ZBQDVersion. Because of that exact comparison, a null on either side counts as a mismatch. I will swap in Bootstrap.QDVersionProvider, which takes the same call shape, and drop the old using. The QdVersionCheck file makes the same call and gets the same edit.

I will fully qualify the provider instead of adding a using for Bootstrap. That keeps the change to one line and probably avoids name clashes with the TempCodeCheck types. I still need to confirm that QDVersionProvider.GetQDVersion fills json and returns null in the same cases as the old reader. The encrypttag branch and the mismatch message stay as they are.

A test should check three things. A file whose version equals ZBQDVersion gives no mismatch text. A different version gives the message. A null return from the provider still counts as a mismatch.